GDS array references (AREF) placed at a rotation angle, or mirrored in Y, import with the wrong column and row spacing, so the array's instances land in the wrong places. The spacing should be measured along the array's own rotated axes and should respect the flip.

Right now the converter works out ColSpacing from the X difference between colrow[1] and xy, and RowSpacing from the Y difference between colrow[2] and xy. Each is scaled by units and divided by columns or rows. That only holds when the array is axis-aligned. Once the AREF has a rotation angle, the column displacement vector has a Y part and the row vector has an X part. Both are ignored, so the spacing shrinks or even goes to zero at 90°. The correct value is the displacement projected onto the rotated axes. For the column vector that is dx·cos + dy·sin. For the row vector it is dy·cos − dx·sin, with the angle converted through CADMath.Radian. Using vector length instead would drop the sign, so I prefer the projection.

When yFlipped is set, the row direction points the other way relative to the entity's frame, so the row spacing has to be negated. I assume the rotation and the flip themselves are already carried by the base entity conversion, and that should probably be checked. Tests should pin down four cases: unrotated arrays give the same spacing as today, 90° and 45° arrays give the true pitch, and a flipped array gives a negative RowSpacing.